After a lord logs out and logs back in, the event coin shop opens by itself with the login, because a shop choice remembered from the previous session survives the logout. A fresh login should open no shop on its own. The lord should land in the main lobby and open the shop only when he asks for it.

At logout, GameApp's cleanup clears the expedition container, the limit counts and the first purchases. It leaves ShopSuggestionTableManager's ShopType set to whatever shop was last in use. The next login probably reads that leftover value and reopens the event coin shop without being asked. I want to reset ShopType to ShopType.None in that same cleanup block, next to ShopManager.ClearFirstPurchases. I prefer that to guarding the login path, because session state already belongs to the cleanup and the other per-session managers are cleared there too. Other logout routes that skip this cleanup still need a look.

The existing test, EventCoinShopRefusesAProductBoughtUpBeforeLoggingInAgain, already logs out and back in after buying up the shop's products. It should assert that once the main lobby is open and the item count reaches 9, the EventCoinShop window is not open. Only after that check does the test open the shop explicitly and confirm that it still refuses another purchase.